The grid code speaks its own dialect. It checks cells against CellType.NONE and spawns CellType.DOUBLE for the cross block. It also reads directions from a set of RGame constants (UP, DOWN, LEFT, RIGHT) that just mirror RUI.DIR_*. Everything else in the project uses EMPTY, CROSS and RUI.DIR_*. Because of this, the enum carries alias members and RGame carries duplicate direction constants only to keep the grid compiling, which is confusing to read. The grid should use the canonical names so the aliases can go away, with game behaviour and save data unchanged.

Right now the grid class tests emptiness with CellType.NONE in many places. These include CellOccupied, the post-destroy sweep, empty-cell counting, the random spawn that walks to the e_idx-th empty cell, the four DropBlocks* loops, CannotDrop, the live-cell count, DestroyColorPost, DestroyDirect, the moveable-direction scan, the matched count and both Match3 helpers. SpawnSpecialBlock picks CellType.DOUBLE when the block is not a bomb. DestroyAllMatchedCellsDir and CalculateMoveable switch on, and add up, RGame.UP/DOWN/LEFT/RIGHT.

All of this works only through aliases. The enum declares NONE = EMPTY and DOUBLE = CROSS, and its comment says these exist because the grid uses those names. RGame declares UP = RUI.DIR_UP and the other three only as the grid's names for the RUI directions. Two names for one value make readers wonder whether they are different states. This is worst for moveable_directions, which is built by adding direction values, because there you want to see exactly which constants feed the sum.

The fix is to rename every use in the grid to EMPTY, CROSS and RUI.DIR_*, then remove the aliases from CellType and the direction constants from RGame. I could keep the aliases and only mark them obsolete, but the comment ties them to the grid alone. Once the grid stops using them nothing needs them, and keeping them would let new code drift back to the old names. I prefer the compiler to flag any remaining use.

The renames do not change behaviour. NONE already equals EMPTY, so every equality and inequality test behaves the same. DOUBLE equals CROSS, so SpawnSpecialBlock still creates the same block type. The direction constants are defined as the RUI values, so the switch cases and the moveable_directions sums produce identical integers. Saves store (int)CellType. EMPTY stays first and the remaining values keep their order, so saved data reads back the same. CELL_REWARD has its own CROSS member, which is a separate enum and needs no change.

Other code has to follow. The rules tests compare moveable_directions against RGame.RIGHT and RGame.UP and must switch to RUI.DIR_RIGHT and RUI.DIR_UP. Anything else in the project that still says CellType.NONE, CellType.DOUBLE or RGame.UP etc. will stop compiling once the aliases are gone, so I need to search the whole codebase, not just this file. A successful build is the real check here. EdgeFade also has members named NONE and UP, but that is a different enum and stays as it is.

For tests, the existing AlmostFull case is a good anchor. After CalculateAllMoveable, cell [3,4] should report exactly RUI.DIR_RIGHT, cell [4,3] exactly RUI.DIR_UP, and cell [0,0] zero. A normal spawn should then land at [4,4] as CellType.NORMAL. It would also help to pin down that SpawnSpecialBlock with bomb false yields CellType.CROSS and with bomb true yields CellType.BOMB. A check that the integer values of EMPTY, NORMAL, CROSS and BOMB are still 0 through 3 would protect the save format.